The main window's declarations stop the solution from building. The Main form still imports namespaces the project no longer ships: the separate ProjectComposer library and its ActionObjects and ImageUtils, the Google contacts client, UsbLibrary, HyrelExtruderControl, CameraControl, OpenTK's Windows platform layer, and several Repetrel.Classes namespaces. It also declares members that other parts of the form either own now or no longer use. I want the form to compile against the current code without changing its behaviour, so the project and its new tests build again. Code outside the form also needs to read the open project's location.

This partial of Main is mostly field declarations behind a large block of using directives. Many of those directives name namespaces that are gone or were folded into Repetrel. ProjectComposer is now used as a plain type; the EZ mold panel refers to it unqualified. Any stale directive is a compile error, and the ProjectComposer namespace import would also shadow or clash with the type, so `ProjectComposer.ProjectComposer ProjectComposerControl1` has to become `ProjectComposer ProjectComposerControl1`. The sibling partials and the other view classes are dropping the same imports, so I trim this file to match them rather than adding shims to keep the old namespaces alive.

Several fields here are probably declared elsewhere now or have no readers. printPanel is still used as `Main.main.printPanel`, so it must survive somewhere. I am assuming another partial declares it, and I need to confirm that before removing it here, because otherwise it will vanish entirely. BrowserForm now lives as a static on another class. The Slic3r static is being dropped from the globals too, so the one here, which Dispose uses to kill processes, goes with it. I still need to check that Dispose no longer refers to it. hotHeadSettings moves onto the saved tree data, which carries it through the XML round trip. projectFolderFilesName, GCodePrintFileName, currentPartNumber and DDlightFuncitonIndex look unused. I will delete them only after a search confirms that, not just because the names look odd.

projectLocation becomes public so that callers outside the form can see which project is open. Its meaning stays the same: null or empty makes saveProject prompt for a file, and the name without its extension picks the folder under C:\RepetrelProjects. I keep its comment. The remaining controls, editors and the HotInjectCommands list are left as they are.

Tests cannot exercise a field declaration directly, so the building itself is the main check. The new tree test pins the behaviour the form depends on. It saves a project tree the way saveProject does and reads it back the way OpenandLoadProject does. Then it checks that hotHeadSettings round-trips, the root comes back as a Project node whose file name is the project file, the G-code child keeps its node type, action object type and file names, and the STL child keeps its node type, action object type and text.